In the menu camera's touch handling and fade logic, local names are cryptic or misleading: the two rays are `a` and `b`, the scene-hit flag is the non-English `hitecena`, and the fade helper's index parameter is called `go`. Rename them so the code says what they mean. Behaviour must stay exactly the same, and the same parameter naming should be kept consistent across the other menu and camera scripts.

The touch handler builds one ray from `_camera` and one from `guiCamera`, stores them as `b` and `a`, and raycasts the GUI ray first. The `||` short-circuits, so `hitecena` is only assigned when the HUD raycast misses. The enum parse that follows runs only when `hitecena` is true. The names hide this ordering, so I'll use `hudRay`/`sceneRay` and `hitHud`/`hitScene`. I am renaming only. The assignment-inside-condition form and the evaluation order have to stay as they are, because the short-circuit is exactly what makes `hitScene` false on a HUD hit.

In `addToFade`, the parameter `go` reads like a GameObject, but it is an int that goes into `_fadingOut` and `FadeOut`. It looks like a corner index, so `corner` fits. `InputHandlerMenu` has a near-identical `addToFade` that compares against `_corner`, and I'll rename its parameter the same way. The same cleanup covers `OnApplicationPause(bool isEnabled)` in `SoundPlayer`, which becomes `paused`, and `aux` in `MegarampCamera2`. All of these are local identifiers, so no callers change. A compile plus a manual menu tap on both HUD and scene objects is enough to confirm nothing shifted.